Several report-export helpers in the interface and module controls store a value in a local variable only to return it on the next line. The filter-label helpers do the same with an empty string. Return these values directly, so the helpers read more simply and stay the same across the controls. No behaviour should change.

In this control, the file-name helper builds the user name plus the part of Page.Title after the last colon and the character that follows it. It assigns that to lblFileName and then returns it. GetFilterLabel and GetFilterLabelForPDF each declare a string set to "" and return it. The temporaries add no meaning, and the same pattern repeats in GetFileName, GetPath and GetTitle in the sibling controls. So I am collapsing every one of these to a direct return. I am not going to rename the methods or merge them into a shared helper; that would widen a purely cosmetic cleanup.

The expressions must stay exactly the same. The Substring(LastIndexOf(':') + 2) logic is kept as is. A title without a colon still loses its first character, and a title whose last colon is its final character still makes Substring throw. Fixing that is a separate concern. GetFilterLabelForPDF keeps its trailing blank line. Existing export behaviour should serve as the check: the generated file names and the empty filter labels must come out the same before and after.